The generated Il2Cpp wrapper methods cast `this` to `Il2CppObjectBase` every time they need its native pointer, as in `((Il2CppObjectBase)this).Pointer`. Some also pass `this` into `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` through the same cast. The wrapper classes already derive from that base type, so the cast is only noise. It makes long invoke lines harder to read and review. I want the cast gone from these wrapper bodies across the generated files, and the behaviour must stay the same. Virtual dispatch, constructor invocation and exception rethrowing should all work exactly as they do today.

Each wrapper in this file follows one shape. FixedUpdate, SummonAndRecover and OnAfterInitText build an empty stackalloc argument buffer. They resolve the override with `il2cpp_object_get_virtual_method` against the instance pointer and call it through `il2cpp_runtime_invoke`. Then they hand `__exception` to `Il2CppException.RaiseExceptionIfNecessary`. The constructor wrapper calls `NativeMethodInfoPtr__ctor_Public_Void_0` directly on the pointer, with no argument array. In every case the pointer is read as `((Il2CppObjectBase)this).Pointer`.

These classes sit in a hierarchy rooted at `Il2CppObjectBase`, so the upcast is an implicit reference conversion. Writing `this.Pointer` binds to the same inherited member. One thing I still need to check is whether any class in the chain declares its own `Pointer` member that hides the base one. If it does, removing the cast would bind to that member instead. The same question applies to the helper calls in the other files. Their parameters are typed `Il2CppObjectBase`, so passing `this` converts implicitly and resolves to the same overload. I should confirm there is no competing overload of `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` that a more derived argument type would now prefer.

I could add a small helper property or a local variable holding the pointer, which would shorten the lines further. But that adds new surface to every generated type, and it changes the layout the wrappers share. Simply dropping the cast keeps each body identical in structure and only removes redundancy. The same cleanup belongs in every generated wrapper, not just this file. That covers the Awake, Start, LimCount and OnDeath wrappers, the property getters like Role, PlantType and EffectType, and any remaining files. In the getters the cast appears three times per call: once in the null-check guard, once in the virtual-method lookup, and once in the invoke target. All three should go, or the files end up inconsistent. I should also check whether whatever emits these files still produces the cast. If it does, the noise will return the next time they are regenerated.

For edge cases I am thinking of the `Virtual_New` methods such as LimCount and OnDeath, where `new` hides a base member. The hiding concerns the method itself, not `Pointer`, so dispatch is still resolved from the native object's class. Null behaviour should be unchanged: `Il2CppObjectBaseToPtrNotNull(this)` still throws for a dead wrapper before anything reaches native code.

The project should compile with no new warnings or ambiguity errors. A test should check that a native subclass override still runs for a virtual wrapper such as FixedUpdate or Awake. It should also check that a native exception still surfaces as a managed exception, and that a getter returning an enum, like EffectType, unboxes the same value as before. A quick search afterward for the leftover cast pattern will confirm the cleanup is complete.